The spectrum display's colour theme can be read but not changed. Picking a theme should recolour the plot at once: background, text, grid, and the trace colours. The Custom choice should keep whatever colours the user already has. This lets users switch themes without setting each colour by hand.

Today the ColorTheme property only has a getter returning iColorTheme. Nothing applies a theme row from rgColorTheme to the drawing settings. I'm adding a setter that stores the value and then copies the row's colours into place. Column 0 goes to Conf.DrawBack, column 1 to Conf.DrawText, and column 2 to Conf.DrawAxis. Columns 3 to 6 are the four trace colours. Channels may outnumber four, so each channel takes column i % 4 + 3 and the palette repeats. Custom is probably an enum value that lies past the rows of the table. Any value whose index is negative or not below rgColorTheme.GetLength(0) is stored and nothing else happens, so the current colours stay.

Once the colours are set, I call Conf.DrawStyle.DoEventStyle() so that the plot, channel strip and markers repaint. I expect those views to pick up the new colours from the EventStyle handlers they subscribe to. A test should check three things. First, each built-in theme sets back, text, grid and every channel's colour, with the colours wrapping after four channels. Second, choosing Custom leaves all colours unchanged. Third, the getter returns the value that was set.